When DM is selected as the currency, the child allowances subtracted from the taxable income are in euro but are taken off a DM amount. Too small a deduction is made, so the income tax comes out too high. The deduction should be in DM when the input is in DM.

In Form1 the child allowances are summed into p1 from combo3 and combo4, using per-year amounts (for 2016, 2304 and 1320 per child, doubled). These amounts are euro figures; the years up to 2001 use the DM amounts converted to euro. Then zve2 = zve.Value − p1 goes into EstModul with ComboW.SelectedIndex as the currency index, where 0 means DM. With DM selected, p1 is still in euro but zve is in DM, so the allowance is understated by a factor of 1.95583.

The simplest fix is to scale p1 by 1.95583 when ComboW.SelectedIndex is 0, before the subtraction. I won't rewrite every per-year table in DM. The EStTarif module already converts euro to DM with the same rate for years up to 2001, so applying it here keeps both sides consistent. Euro input stays as it is. A test should check that a DM input with children gives the euro-input tax converted to DM, for example in 1998.